Several source files across the desktop modules carry `using` directives for namespaces they never reference, including an alias for the format translator. This clutters the files, hides their real dependencies, and makes refactoring harder. Strip the unused imports from each file without changing behaviour.

This file imports `Torravan.Desktop.Infrastructure.Translation.IFormatTranslator` under the alias `IWTranslate`, and it also imports `Torravan.Desktop.Modules.Core.Model.VoiceInteractions`. As far as I can tell, nothing in the file uses either of them. They are probably left over from earlier code paths. Both can go, while the rest of the import block stays as it is, including `Primitives`, `Logging`, `DependencyInjection`, `Core.Utils`, the toolbar views and `Model.Interactions`. Removing an alias is only safe if no code refers to `IWTranslate`, so I have to search the file for that name before I drop it.

The same cleanup applies across the sibling files in OpenMedia, TeamCommunicator, DisplayFormat and Core. There is one case to watch for: an import that is only needed for an extension method, or for a type the compiler resolves implicitly. If I remove one of those, the build breaks even though nothing names it. No test is needed to lock this down. The real check is that the solution still compiles cleanly and the existing tests still pass.